Alerts stop firing when a window that showed one of their symbols closes. That window's teardown drops the feed subscription for the token, so no "UpdateSymbol" event comes and the alert is never checked. The alert store should keep its own hold on the tokens of its alerts, so that alerts keep being checked whatever windows open or close.

Right now, when the alert store loads, it subscribes the tokens of every alert that has not fired, one by one, through Data.Feed.Subscribe. AlertStore.Add does the same for a new alert. Subscribe is a plain flag with no owner. When a window lets a token go, the token is gone for everyone, and the alert on it falls silent. The store should take a reference through Data.Feed.AddRef instead, which accepts a whole sequence. That makes the load path simpler too: the ToList().ForEach step goes away. Windows that release their own reference then leave the store's reference in place.

I only add references here. Fired alerts are skipped at load, but an alert that fires while running keeps its reference until restart. That is harmless for now. The file header should state that the store holds a feed reference. The test should add alerts on a token, release one reference from outside, and assert that Data.Feed.IsSubscribed still holds, then check that the alerts still fire.